Editing one follow-up visit of a family planning member overwrites every follow-up visit that member has, including the follow-up type and date, so earlier visit records are lost. Only the visit being edited should change, and the member's other visits should stay as they are.

The update statement built here sets the complication outcome, referral, the contraceptive fields (implant, depo_provera, pills, condom, minilap, nsv, iucd and the others) and service_provider. It filters on hospid alone. A member with several follow-up visits therefore has all of those rows rewritten with one visit's values, and, as the current comment notes, that includes followup_type and ddate. The cause is the filter, not the assignments. I will add followup_type to the where clause, because it is the field that tells a member's visits apart. There is probably no per-visit row key to use here, so followup_type is the only available distinction.

There are limits. If two rows share both hospid and followup_type, both still change. An edit also cannot move a visit to a different followup_type, because the filter would then look for rows that already have the new type. I need to check that every caller passes @followup_type for the visit being edited. A test should insert two visits for one hospid with different followup_type values, update one of them, and confirm the other row is unchanged.